The perft window misbehaves while a count is running. The loop calls Application.DoEvents between depths, so pressing Start again restarts the count on the same engine and grid. The result is a mixed table and more than one "Finished" box. Closing the window mid-count leaves the loop writing to a grid that is gone. A run should count each depth once and show one message. Closing the form should end the run quietly.

Right now the Start handler clears dataGridView and then, for each depth from 1 up to the chosen one, adds a row with eng.Pos.Perft(i) and calls Application.DoEvents so the grid repaints. That pump also dispatches any click on button1 that is waiting. A second click therefore re-enters the handler, clears the rows, and runs the whole loop again on the shared engine. Afterwards the outer loop carries on and shows its own "Finished". If the form is closed during a DoEvents, the next iteration touches a disposed grid. My fix is to turn button1 off for the whole run and turn it back on after the loop. After each DoEvents I check IsDisposed and return at once, before any message appears. Dropping DoEvents would also stop the re-entry, but then the grid would no longer repaint between depths. Moving the count to a worker thread is a much larger change. Guarding the button keeps the current design.

The test drives this through the form itself. A RowsAdded handler fires once on the first row and calls PerformClick again. A WinForms timer closes any modal box and counts them. From the initial FEN at depth 3 I expect exactly 20, 400 and 8902 and a single message. On a second run a RowsAdded handler closes the form. The form must end up disposed and the message count must stay at one.